The inspector code that reads glyph and text-item positions still uses an opaque member name, `c_ULA`, for the bounding rectangle. The rectangle is used when placing caret points and building selection bounds. The member is being renamed to something meaningful across the codebase. This file needs to follow so it compiles and stays readable.

Here the inspector takes the bounding rectangle of a `c_PH` item or its `TextItemGlyph` in three places. The first gives the start point (X, Y). The second gives the end point (Right, Y). The third is a loop that combines Left, Top and Right across items to grow a union rectangle. The other code that reads this rectangle, such as the word/line splitting code, `GlyphChar` and `InterpreterUtil`, is moving to `BoundsRect`. So `c_ULA` will probably no longer exist, and these references would break the build.

The fix is a straight rename of each access. The coordinates and the min/max logic must not change, so caret and selection geometry come out identical. I will not add a helper or change the `is c_PH` checks, since the item type itself is not being renamed here. Other files in the project may still use `c_ULA` and still need a look. A test should pin the start/end points and the union rectangle for a known glyph run, before and after the rename.